When a second header is added in Control ID Extract entry after one has been saved, the key field check reads the add state from the first row of the view. It does not read the current header. So the key typed for the new record can be mishandled. The check should follow the current header row.

The key field handling first confirms that HedViewHasRow holds. It then tests whether RowMod is "A" using HeaderView.dataView[0], but it writes the key to HeaderView.Row. Those two rows agree only while the new header is the first row in the view. After K1 is saved and NewTool adds another header, row 0 is K1 and is no longer an add. The check then fails, and the key for the new header is probably never written inside the BeginInit/EndInit block. The fix is to read RowMod from dataView[HeaderView.Row], the same row the key goes to. That keeps the check and the write on one row. Special-casing row 0 or looking for the last row would still break if the order in the view changes.

The existing test already saves K1, then uses NewTool to add a header. At that point I set txtControlIDExtractCode to "K2" directly. I then call Trans.ValidateKeyField on it and assert that it returns true and that Code(s) reads "K2". This proves the new header got the key, not row 0. Other callers that index dataView[0] for header state probably need a look too.